Recent-file icons in the jumplist and start menu ignore files whose extension is in upper or mixed case. A "scan.PDF" gets the unknown icon instead of the PDF one, which looks wrong to users. Extensions should match regardless of case. Separately, extracting the very first app icon fails because the icon directory does not exist yet. That first extraction should work.

`IconPathForRecentFiles` takes `Path.GetExtension(fileName)` as written and looks it up in the map from icon name to extensions. That lookup is case-sensitive and includes the leading dot, so ".PDF" matches nothing and falls back to unknown. The map's extensions are probably all lower case, which I should confirm. Lower-casing the extension once, right after `GetExtension`, fixes every entry at once. Changing a dictionary comparer would not help, because the extensions are values rather than keys. I'll use `ToLowerInvariant` so a culture-specific casing rule can't bend an extension. The existing tie-breaking stays: the last matching entry wins, so ".xml" still resolves to "text". The doc comment needs rewording to describe this.

In the icon-extraction method, the loop that removes old icons with the same prefix calls `Directory.GetFiles(Config.IconDirectory)`. That throws when the directory doesn't exist, and the code only creates it further down. I'll iterate an empty array when `Directory.Exists` is false rather than catch the exception, since a catch would also hide real I/O errors. I'll leave directory creation where it is.

Tests should pin down that "scan.PDF" yields pdf.ico and that "notes.xml" still yields text.ico. Ideally a test also shows that extraction succeeds with no icon directory present.